Several sound methods on SoundController (the arrow fire-idle and crack sounds, the Saman hit-head, hit-body, hit-leg and disappear sounds, map coin collection, campaign victory, and the dragon flame, headshot and death sounds) let callers leave out the delay. When it is left out, the sound quietly plays at once. These sounds are usually timed against animations, so a missing delay is easy to miss and hard to spot later. Every caller of these methods should have to state the delay, even when it is zero, so the timing of each sound is a visible choice.

Each of these SoundController methods starts a coroutine, either _PlaySound or _PlaySoundVictory, with a clip field and a waitTime. Right now waitTime defaults to 0f, so a call with no arguments plays the clip straight away. That default covers the arrow fire-idle and crack sounds, the four Saman sounds, PlayMapCollectCoin, PlayCampaignVictorySound and the three dragon sounds. Because of it, nothing makes a caller decide on timing. A hit or death sound that should follow an animation can be written without a delay and still compile and play. It just plays at the wrong moment.

The simplest fix is to drop the default from each of these signatures. The bodies stay the same. They still hand waitTime to the same coroutine with the same clip, so a caller that passes a delay sees no change. I am not adding overloads or an immediate-play variant. Either one would bring back the silent zero under another name, and I want the compiler to point out each call site. I am only touching the methods that currently carry the default. The nearby methods in the file, such as the penetrate, diamond-spend, victory and campaign-defeat ones, already take waitTime, and whether they also have a default needs a look before I call the class consistent.

What else has to change: every call site that relies on the default will stop compiling. Each one needs an explicit value, either 0f where immediate playback is really intended or the right delay where the sound should line up with something. I also need to check callers that reach these methods by other routes. That means listeners wired up in scenes or prefabs, calls made by name through the test harness's "click"/Do mechanism, and any reflection-based invocation. The compiler will not catch those, and they may behave differently once the parameter is required.

For tests, the check should be that the project builds with every direct caller passing a delay, and that existing menu and gameplay tests still run without missing-argument errors when they trigger these sounds. If the harness can check timing, a useful test would call one of these methods with a non-zero delay and confirm the clip does not start before that delay has passed.